The tutorial in the generated fishing scene cannot be played from start to finish. Its GUI is not connected: tapping to advance the explanations does nothing. There is no working skip button or skip confirmation. The fishing, casting, reel and landing "next" buttons the tutorial relies on are not hooked up. The boat also starts facing away from the route the tutorial leads along. The route points themselves need to move to match. Finally, nothing guarantees a fish bites where the player casts. A new player should be able to follow every tutorial step, or skip it, and reliably catch a fish.

This scene-building code sets the tutorial parameters through `TutorialInitTbl`. The start position is (0, -5) with no starting yaw. The route runs through (0,0,5), (5,0,12) and (0,0,20), and the fish depths are -2, -3 and -4. The GUI wiring then links many `InGameGUIManager` fields: the time-up GUI, reward windows, and the clear and failed GUIs. None of the tutorial-specific controls are linked. For fishing spots, the code fills in probabilities, area and size weights. It never tells a spot that it is in the tutorial, so a tutorial cast is left to chance.

The boat's front is the model's -forward. At yaw 0 it therefore points toward -Z, while every route point lies at positive Z. I'll set `InitPlayerAnzleY` to 180 so the bow faces the route. The boat now only moves on the casting screen, before the lure is thrown. I'll move the route to (0,0,5), (3,0,20) and (3,0,35), so it runs mostly straight ahead of the bow. `NextStateLength` stays at 3, and the fish depths stay as they are.

For the GUI, I'll build the new buttons with the existing `Button` helper and `Link` controls to the fields the tutorial code reads. The `mTouchFilter` object gets a `tk2dButton` and a `BoxCollider`, and its `TouchFilter` message goes to the GUI manager. The skip button sends `SkipTutorial`. The yes and no buttons inside `mSkipConfirmationGUI` send `TouchYesButton` and `TouchNoButton`. The fishing button sends `castingCoroutine`. The casting button lives under the casting state's GUI, probably `array[1]`, and sends `startCasting` to that state. It is linked to both sides, and that state also gets `m_TutorialGUI`. The existing `reel` object becomes `mReelButton`. `LandingNextButton` under `array[4]`, probably the landing state, becomes `mNextButton` so the tutorial can hide it during explanations. I considered creating these buttons lazily from the tutorial code at runtime. But every other control in the scene is built and linked here, so I'll keep them here too. The fishing and reel buttons also get `AutoScaleSpriteXY` to match the other scaled sprites.

The skip and fishing buttons start inactive. The `Singleton` lookup now searches inactive objects as well. That should keep managers reachable even when their objects are switched off. It is still worth checking that nothing relied on the old behaviour of skipping inactive objects.

For the spot, I'll set `mTutorialForcedFish` from `GameStatus == Tutorial`. When it is on, the spot gets a child `SchoolController`, named `Bass3Define.InitPosChildName` plus `GiantTrevally`, with the fish table prefab and `m_AddFishType` holding only `GiantTrevally`. Setup may run on a spot that already has this child, so I'll create the school only if `transform.Find` returns null. Outside the tutorial the flag is false and no school is added, so normal play is unchanged. Since the value comes from `GameStatus` when this code runs, setup probably has to run after the tutorial status is set. That ordering still needs a look.

Tests should check several things in a tutorial build. The starting yaw is 180 and the three new route points are in place. Every tutorial field is non-null, and each button targets the expected object with the expected message name. The skip and fishing buttons start inactive. Running spot setup twice leaves exactly one `GiantTrevally` school. In a non-tutorial build, no spot has `mTutorialForcedFish` set and no such school exists.